The NPC shop test for Job 2 covers only buying: greeting the shop, paying from bind money, and refusing an order the money cannot cover. Selling an item back from the item store is not exercised. A character should be able to sell one unit of a bought item from its store slot at the item's sale price. Bind money should rise by that price on both the server and the client, and the stack should shrink by one. Without coverage, the sale path could break unnoticed.

Today the test buys two of item 400101. It checks that the server character and the client's LB character both show 800 bind money, and that the normal store holds 2 of that item. I want to continue from that state and send a StoreItemBatchSaleReqNetTask for one unit. The request takes a list of ProIdValueInfo, where Id is a store slot index and Value is the count. I read the slot from the client store with GetMSStoreItemById(...).GetStoreItemIndex() rather than hard-coding it, so the test does not depend on where the purchase happened to land. I run frames until the task's State is Stopped and then require Result to be 0. The sale price of 10 should leave 810 in both character.BindMoney and the LB currency view, with the count down to 1. Checking both sides pins down that the server applies the sale and that the client's view is kept in step. The server side of the sale, meaning the slot lookup, the sale price and the money and store updates, probably needs work or at least a look in other files.

One edge this leaves untested is selling more than the slot holds, or from an empty slot. Those cases probably ought to be refused, but this test pins down only the successful single-unit sale. Separately, the scene and UI manager reset now runs as a shared ResetScreens helper, both at the start of a run and after shutdown. That way a later start in the same process begins clean, as a new process would, and leftover screens do not take its input.